The archive writer and the code around it work with folder lists and boolean flag lists through single-letter methods, so a reader cannot tell whether a call counts items, fetches one, appends or clears. The same letter even means both "append" and "clear" depending on the arguments, and lists with the same job use different letters for it. I want these two list types to offer plainly named count, get, add and clear operations, used the same way everywhere they appear, with archive output and reading behaviour left exactly as they are.

Right now the header encoder walks folders with `folders.a()` for the count and `folders.Q(i)` for each element. It appends with `folders.H(folder)`, and `ClearEntries` empties `folderList` with a bare `H()`. The boolean vectors behind digests, attributes, empty streams, empty files and time fields follow the same pattern. `BoolList` uses `a()` for its length, `w(i)` to read a flag and `H(bool)` to append one. `WriteSubStreamsInfo`, `WriteFolders`, `WriteDigests`, `WriteBoolVector` and `WriteVectorHeader` all branch on these calls. The bit-field sizing in `BitFieldSize`, the all-defined byte and the emptiness check that throws "encode header error" all depend on them as well.

The trouble is readability, not behaviour. `H` means both append and clear, told apart only by its arguments. Indexed access is `Q` on one list and `w` on the other. When I check that the count compared in `WriteVectorHeader` really is the number of flags, I first have to work out what `a()` means on that type. The meaning of these names is unclear, and they make this fiddly byte-level code harder to check than it needs to be.

I will rename the methods themselves on `FolderList` and `BoolList` to `GetCount`, `Get`, `Add` and `Clear`. I considered keeping the old members and adding readable aliases, or extension methods that forward to them. Either way both spellings would stay in use, which is the muddle I want to remove. A straight rename lets the compiler find every call site. I am not touching `IntList`, `FileItemList`, `StreamList`, or the `fileList.H()` and `packSizeList.H()` calls in `ClearEntries` in this pass. Their names are just as unclear, but mixing them in would make the change harder to review. They can follow in a later pass.

The callers outside this file have to move in the same step or the build breaks. The header reader loops over `Folders` and reads `emptyStreams`, `emptyFiles`, `attributesDefined` and `digestsDefined`. The updater rebuilds folders and appends into `writer.folderList`. The extractor walks `reader.Folders`. While I am at it, the in-memory output buffer used by the compression stream and the DER-style encoder gets the same treatment: `ToArray` in place of `X`, `Clear` in place of `S`, and `GetLength` in place of `a()`. Any other files that touch these types still need a look, and the build will point them out.

The edge case I watch is the overloaded `H`. Both the zero-argument clear and the one-argument append must end up on the right new name. If I turn `folderList.H()` into `Add` by mistake, it will not compile, but a mechanical replace could still pair the wrong name with an overload somewhere. The conditional paths that depend on counts need the same care. These are the zero-folder throw in the header encoder, the `count == defined.GetCount()` checks that choose between writing 1 and writing a bit field, and the `bitsSize` expression. Their comparisons must stay exactly as they are.

Since nothing should change in behaviour, the tests should compare bytes. Writing an archive with several folders, some holding more than one entry, should produce the same header as before. That run should cover the per-block entry-count marker, partially defined digests so the bit-field path runs, empty files alongside directories, and some entries with attributes or times missing. The output should read back with the same sizes, CRC flags and empty-file flags. A writer with no folders should still throw "encode header error". Clearing entries should leave the folder list empty for the next run.